The ammeter and CPC polling loops take their sleep interval from BAR_BTN_DUMMY_DEF_WIDTH, a UI layout width. If someone adjusts the button layout, the sample rate changes silently. The trim-deviation rounding also hard-codes its precision as a bare literal. Polling timing should stand on its own, and the deviation precision should follow the project's shared precision setting, not a magic number.

Right now both polling threads, the one reading the multimeter and the one reading the CPC, call Thread.Sleep(BAR_BTN_DUMMY_DEF_WIDTH). The comment above the ammeter call already warns that the layout constant is being reused as milliseconds. That coupling is accidental. A width has nothing to do with how often we sample current or pressure. I want the poll period written as its own explicit 200 ms in both loops, so the layout constant can change freely. I'm keeping 200 in both places, not adding a new named timing constant here, and I'm dropping the warning comment because the coupling will be gone. I should check that BAR_BTN_DUMMY_DEF_WIDTH is currently 200. Otherwise this silently changes the sample rate, which is exactly what I'm trying to stop.

The trim check rounds the absolute difference between the average current and the trim target to 3 digits before comparing it with PubData.Param.deviation * 16. I'll use Const.BIAS_POINT_NUM for that precision so it matches the equivalent check elsewhere, which gets the same treatment. That constant should probably still be 3, because the log line formats with "F3" and the comment says the rounding matches it. A test should confirm that a deviation just at the threshold still passes after rounding, and that the polling interval is unchanged.